After averaging the simulated group means, the simulators each call a different helper: SummarizeGroups here, MeanCv in the power simulator, SortSimData in the shared helpers. These three are meant to do one job, so one shared routine should compute the per-group sigma statistics in every simulator, and the results should stay consistent. The short report also needs a way to be requested.

In TrialSimulator, after each group's MeanT is divided by CT1, the code calls SimulationHelpers.SummarizeGroups on both MnY1Data and MnY2Data, and then runs the active tests and contrasts. PowerSimulator does the same step through SimulationHelpers.MeanCv, and the shared helper module through SortSimData. One step with three names makes it hard to trust that the three simulators agree. I am moving all three onto SimulationHelpers.ComputeSigmaStats with the same arguments, NGroups and the group array. I am not keeping the old names as thin wrappers, because wrappers would leave the same ambiguity in place. I still need to check that ComputeSigmaStats fills every field the later test loops read, probably the sigma and CV values. I also need to search for any remaining callers of the old helpers.

In the same file's options structure I am adding a Compact field, where 1 asks for the short report whose power footer carries only its first note. The report code still needs a look to honour it. A zero default should probably keep the full footer. A test should pin that each simulator's summary statistics match what it produced before the switch, and that the footer with Compact set to 1 shows one note.